The builder for slot 393 reuses slot 367's components on 367's module, but nothing checks that it builds and runs through the factory the way 367's builder does. Its source file also imports namespaces it probably no longer needs, such as social jackpot, re-spins collect, win accumulation and sounds. I want 393's builder to start and spin under the same factory test as 367's. Its imports should list only what the builder actually uses, so its real dependencies are clear and it stays cheap to build in the test host.

This builder sits in ZALVETIA.Machines.Slot.Factory.Components and probably configures 393 from 367's parts. That fits the imports for Slot367.Components, Slot367.Landing and Slot367.Module. It also imports ZALVETIA.Machines.Shared.Environment.Factory, Shared.Slot.Factory, Shared.Slot.Components.ReSpinsCollect, SlotCommon.WinAccumulation, SoundsComponents, the two Slot367SocialJackpot namespaces, and Slots.Common.ReSpins.CollectCondition.MultiModeAwardingPayout. I still need to check the body, but these look like leftovers from an earlier shape of the builder rather than things it registers now. Meanwhile, a type it does reference probably lives in ZALVETIA.Machines.Shared.Slot.MultiEngine. Today that type only resolves by accident or through a fully qualified name.

I'll trim the imports to what the body uses and add the Shared.Slot.MultiEngine namespace. I won't leave the stale imports in place, because they hide which features 393 really depends on. They also make it look as if the social jackpot or re-spin collect logic is wired in when it may not be. Before I drop each one, I need to confirm that no extension method or attribute in the file comes through it. A removed using can break compilation silently only in that case.

For the test, I'll turn the existing 367 factory test into a theory that takes the builder type, with cases for 367 and 393. Each case runs against the server slot it names, 367 or 393, with 5 rows and free spins disabled. The test should pin down that the game starts through SlotFactoryTests.StartAsync, spins, and leaves the expected balance. Also worth checking: whether Slot393Builder's registrations need anything that the register callback doesn't already supply.